The tests that build a GameWorld with F2 adapter options pass those options under parameter names that do not agree with each other. In one test file the argument is named completedRestorationObjects, a name unrelated to the F2GameAdapterOptions value it carries. Another file uses adapterOptions. Names like these mislead readers and break the build whenever the constructor's parameter name changes. Every call site should pass the options under the one name the GameWorld constructor declares, f2Adapter, so the tests compile and read clearly. Test behaviour and assertions stay as they are.

In this file, every server-side test that constructs a GameWorld passes its adapter options as a named argument called completedRestorationObjects. That covers the two paired worlds in the hidden-versus-visible environment test, left030 and right030 in the empty-section test, and the two worlds in the field-limit tests. The values passed are the output of F2GameAdapterTests.Options(store), or leftOptions and rightOptions, so the argument carries adapter options, not restoration objects. A sibling helper in F2GameAdapterTests passes the same kind of value as adapterOptions. C# binds named arguments by the declared parameter name, so these call sites cannot all match one signature. They fail to compile as soon as the constructor's parameter is not called completedRestorationObjects.

I am settling on f2Adapter as the single name for this argument, and I will align every caller with the GameWorld constructor's declared parameter. I still need to confirm in GameWorld that the parameter really carries that name. I am keeping the named-argument form rather than switching to positional arguments. These constructors already take a location config, a dt, a collisions flag and possibly other optional parameters. A positional call would depend on parameter order and would hide which optional slot the options fill. The named form also shows which world gets which store, and the paired comparison tests depend on that.

Some call sites need particular care. One construction sits inside the lambda given to Assert.Throws for the FieldValidationException case. It also passes enableCollisions: true by name, and that argument stays. The test expects the exception to come from world creation itself. The rename only changes argument binding, so that path should be untouched. The same holds for the follow-up test, where creation succeeds with no profile seeded and the limit check moves to Bind. Nothing in the test bodies, the try blocks or the assertions needs to change.

Beyond this file, the F2GameAdapterTests helpers, namely the World factory and the mvp0 location test, need the same rename from adapterOptions, or the shared helper stops compiling. Other callers of GameWorld in the server code or the wider test suite probably use one of the old names too. I should search for both old names across the solution and not assume this list is complete. Some fixtures in the same change gain a using alias for ALRALOR.Shared.ECS.Components. That looks like compile-time disambiguation in the same sweep, and it is unrelated to this argument.

The real check is that the test project compiles and the existing assertions still pass unchanged. The instance-count precondition and the equality checks between paired worlds must hold. So must the error path naming sector 42 and the environment section, and the unchanged JSON snapshot of the store after a refused creation. No new test is needed, because the behaviour under test is the same. A stray old argument name would show up as a build error, not as a silent default.